When a saved carrier setup that contains WiMAX carriers is loaded back, the WiMAX carriers are not restored. LTE and the other carrier types come back with their groups, but WiMAX entries, whether on their own or inside a carrier group, are dropped. Loading a saved configuration should rebuild WiMAX carriers and WiMAX carrier groups, with their frequency, power level, priority, windowing and mobility, just as saving wrote them. Users should not have to recreate WiMAX carriers by hand after every reload.

The loader in this form walks the saved XML in three places. It creates groups from "CarrierGroup" elements by matching the group-type name. It inserts top-level carriers by matching the element name. It attaches grouped carriers by finding the group node whose GroupName equals the prefix of the carrier name. Each place has a switch with branches for LTE and the other types but none for WiMAX. A WiMAX group type therefore creates no group node, and a "WIMAX" carrier element matches no case and is not turned into a carrier. That is why saved WiMAX setups come back incomplete.

The fix follows the existing per-type pattern rather than adding a generic factory. I add a "WiMAX" group case that builds a WiMAXCarrierGroup from the numeric suffix of group_name. In the two carrier switches I add "WIMAX" cases that call the static CreateFromXML on WiMaxCarrier with fsamp, showRx and numberFormat. After each call they call ReadEndElement, and the top-level case also hides label_nocarriers, as the LTE branches do. The grouped case matches on WiMAXCarrierGroup type and GroupName.

Two casings are in play: the group type is matched as "WiMAX" and the element as "WIMAX". Both have to agree with what the save path writes, which still needs a check. The parser derives priority from names like "C3" or "G1-C3". It infers Mobility from whether NFFT is present. It skips the fixed frame layout because generation rewrites it. A round-trip test should save and reload one standalone WiMAX carrier and one grouped carrier, for both fixed and mobile. It should check frequency, PL, priority, windowed mode and mobility, and that the reader stays positioned so later elements still load.